The user-creation flow that goes through Grant.Id invitations is compiled out right now. It sits behind a GRANTID_INVITATIONS fence in both the service and the users controller, because the Grant.Id client is missing the calls it depends on. The client needs two things. It must look up a username and return either the user or its pending invitation. It must also assign a subject to the user who holds a given e-mail. With both in place, the flow can be built and served again.

At the moment the Grant.Id client wraps calls such as the e-mail factor check and userinfo. Each one is a thin SendAsync, and a server refusal surfaces as a GrantIdApiException. UserService.CreateUserAsync and the controller endpoint that calls it are fenced off, so they never build. The creation code expects two things from the client. The first is a lookup that returns a user-or-invitation, or nothing. The second is a subject assignment whose outcome it checks as a result, reading result.Error.Message rather than catching an exception. So I'm adding FindUserOrInvitationByUsernameAsync against api/users/user-or-invitation with the username in the query. It catches only ErrorCode.UserNotFound and returns null, and every other error still throws. I'm also adding SetSubjectToUserEmailAsync, which PUTs email and subject to api/users/subject. It returns GrantIdResult.Ok(true) on success and wraps any GrantIdApiException as a failed result. I could have made both methods throw, matching the rest of the client. I didn't, because the caller needs to run its cleanup delete and build its own message from a result.

Supporting pieces go in alongside: GrantIdResult, the UserOrInvitationModel type, and an implicit conversion from UserModel to GrantUserModel. Then the fences come out. Tests should check three things. A UserNotFound lookup returns null while other error codes propagate. A subject refusal comes back as a failed result carrying the exception's code. A success comes back with Success true.